The exception that signals a user declining to stop the agent carries an unreadable name, 슏. Anyone reading the local- and chatbot-mode stop paths, or the form code that reverts the UI when a stop is declined, cannot tell what is being thrown or caught. It should have a descriptive name so these control-flow paths are understandable and maintainable.

Right now, in local mode with tracked processes still running, a forced stop shows a Yes/No MessageBox. Anything other than Yes throws 슏. The chatbot path does the same before it cancels running queries and kills the process trees. A catch of 슏 rethrows so the broader handler around it does not swallow it. In the form, StopAgent catches 슏 to switch the state back to running. The close path catches it to reset allowClose to false. The name says nothing about any of this, so I am renaming the type to StopCancelledException, which states its single purpose: the user cancelled the stop.

This is a rename only. Behaviour has to stay identical: the same prompts, the same throw points, and the rethrow in the chatbot path so cancellation still reaches callers. Every throw and catch site must move together, including the comments that mention the type. The declaration itself lives elsewhere and needs renaming too. Because I am in the form anyway, I am also renaming the tray icon helper 슘 to TrayIcons, with GetRunning and GetStopped. A test should pin down that declining the prompt still leaves the agent running and leaves allowClose false.